The phTabble union case that wraps a physicalTabbleSet is named PtsTabble. The name reads like one of its own inner cases (PtsTag, PtsFolder), so code that tests for it is hard to follow. The case is being renamed to PhysicalSetCase. Every place in mainRec that tests for the case must use the new name so the project still compiles. Behaviour must not change: each check has to accept and reject the same tabbles as it does today.

In this part of mainRec, three Invoke overrides on phTabble start by type-testing for the PtsTabble case and casting to it. The first returns true only when the wrapped set's Tag is 0, which a comment ties to PtsTag. The second returns true when the inner Tag is 1 and does not look at the inner value. The third unwraps the phTag from a Tag 0 PtsTag and otherwise reaches fail2. Once the case is renamed to PhysicalSetCase, these references to the nested PtsTabble type no longer resolve, so they have to follow the rename.

The fix is a direct replacement of the type name in each is-test and cast. A using alias that maps the old name onto the new one would also compile, but it would keep the confusing name alive in one place while the other mainRec and mainSplit3 files and editRule switch to the new one. The aim is one name everywhere, so I won't add an alias. The inner tag numbers, the PtsTag cast and the fail2 path stay exactly as they are. Comments that still say "PtsTabble" describe the same logic and can be reworded separately. Nearby code also reads the renamed CurrentTab field instead of at_ak, so I'll search for any remaining references to either old name.

A test should pin down that nothing changes in behaviour. The first predicate should accept a PtsTag-backed tabble and reject a folder-backed one and any non-physical tabble. The second should accept only an inner Tag of 1. The third should return the wrapped phTag for a PtsTag and fall to fail2 for anything else.